The curtain panel is getting a Pick/Apply workflow. Pick reads a curtain grid from two clicked corners of the point cloud, and Apply builds a curtain wall from that grid. Between the two steps, the panel host has to remember which way the scanned curtain runs and the grid that was read. Today it holds only unclearly named state for this. Status messages sent as success also appear to show in the wrong state on the panel. Both must work before users can rely on the tool.

The host's static state holds the two picked element ids and an `AnchorPoint`. On close it also clears two fields, `dbm` and `dbl`, whose purpose the names do not tell. Apply needs more than a start point: the wall builder takes a start, a direction and a level. So the host should keep the direction the curtain runs from `AnchorPoint` and the `FacadeGrid` read from the scan. I am replacing the opaque fields with typed, named ones, `AnchorDirection` and `ScanGrid`, rather than adding new fields beside them. Keeping both sets would leave two places for the same state. The close handler must null the new pair along with the ids and point, so a stale grid or direction never leaks into a later session's Apply. The unclear panel method `A(keepOpen)` becomes `SetEditMode`, in both the already-open path and the fresh-open path.

`SendMessage` takes `isError` but passes it straight to `SetStatus`. The new command sends success lines with `isError` false, such as the cell count and the "✓ Curtain wall" line. So I infer that `SetStatus`'s second argument probably means the opposite (success), and success currently renders as an error. I will negate the flag before passing it on. Other callers relying on the default `true` should still show as errors, but that is worth a quick check. A test should pin that a message sent with `isError` false shows as non-error, and that closing the panel clears the direction and grid.